The command string this model builds for the SysDataJSON call is malformed. The parameter list is passed as a quoted argument, but that quote is never closed. Any text values in the list also carry their own single quotes, which break the outer literal. The call should produce a well-formed statement so the lookup runs reliably.

The method builds " exec SysDataJSON 2, '<SysDataSP>', <user entry id>, '<session id>', '" and then appends the named parameters (@EntryID_1, @PaymentRef_1, @PaidBy_2 and the rest) as one string meant to be the final quoted argument. Two things go wrong. The string ends right after the @PaidBy_2 value with no closing quote. And Utils.valNull with false, used for fields like PaymentRef_1 and ReceiptRef_1, probably wraps the value in single quotes. Those quotes end the outer literal early instead of staying part of it.

My fix is to build the whole parameter block first, pass it through Utils.ReplaceQuote, and then append the closing "'". I escape the whole block rather than each valNull call because the quotes that valNull adds are exactly the ones that need doubling for the outer literal. Escaping each value separately would leave those quotes untouched. I still need to check whether ReplaceQuote simply doubles single quotes. I also need to check whether valNull already escapes quotes inside a value; if it does, that value would get doubled twice. Other models that build SysDataJSON calls the same way probably need a look as well. A test should build the string with some values null and some text values that include a quote. It should then check that the parameter argument ends with exactly one closing quote and that every inner quote is doubled.